The weak handle for ProjectParameterAccess can only be read through getValidPtr. It cannot be pointed at a new native object, and callers have no simple yes/no check of whether the target is still alive. It also calls the unclearly named Module1.lmd. Sibling weak handles need the same abilities, so this handle should support rebinding and a validity check too.

Today getValidPtr runs validateManagedInstance on m_weakPtr, resolves the link through the unclearly named Module1.lmd, runs validateNativeInstance on the result, and returns it. Nothing on this class rebinds the link. I'll add an assign method that calls deleteWeakPointer first, so any earlier link is released, and then allocates an 8-byte link and sets it up with CreateWeakProxyLink. When pObject is null I still create a link, just one with no target, instead of leaving m_weakPtr unset. That keeps getValidPtr's validation path the same in both cases. A non-null pObject goes through GetReferenceableBase. I'll add isValid as a thin wrapper that tests getValidPtr for null, marshalled as U1 like the sibling handles.

I'll switch lmd to GetAssociatedObject, matching the FilteredWorksetCollector and WorksetFilter handles. I'll also keep GC.KeepAlive in assign. One caveat: isValid inherits getValidPtr's validation, and that may throw rather than return false. A test should pin down three things. Assigning twice releases the first link. Assigning null yields a link with no target. isValid matches what getValidPtr produces for a live target and for a target that has gone.